The package-variable base class in the SsisEmitter ControlFlow model no longer resolves its shared Ixvatro.Utility imports now that a Utility type probably sits directly under Ixvatro.Biml.SsisEmitter. The file needs to build again and point its imports, including the Xml alias, unambiguously at the shared library.

The file sits in Ixvatro.Biml.SsisEmitter.Model.ControlFlow and imports Utility.Common, Utility.Collections, Utility.ComponentModel and Utility.Xml, plus the alias Xml = Utility.Xml, all written relative to the namespace. C# resolves that leading Utility by walking out through the enclosing namespaces. Until now that search fell through to Ixvatro.Utility. Another file in this change switches its static import from Ixvatro.Biml.SsisEmitter.Translator.Utility to Ixvatro.Biml.SsisEmitter.Utility. That suggests a Utility type now lives under Ixvatro.Biml.SsisEmitter, which the lookup finds first, so these usings stop resolving.

I could rename that type or use global::. Writing Ixvatro.Utility.* in full matches the style the sibling files already use, and it leaves the relative Model and SsisEmitter imports as they are. The Xml alias needs the same qualification so that Xml.* keeps meaning the shared XML helpers. The loop-variable files need the same edit. One of them still has an unqualified Utility.Tuples reference inside a method body, which probably needs a look. The check is a clean build of the project.